The survey enums and the surface type enum now use new member names: water areas, woods, cart paths, native ground and the property-line out-of-bounds rule. The hole-layout code still refers to the old names, so the project does not build. This class needs to use the new names and behave exactly as before. That covers which areas count as water, how cart paths are joined and clipped, what surface a point reports, where trees may stand, and which property line is cached. Without it the course generator cannot run.

This layout class reads survey areas and lines, builds shapes and paths, and answers surface, water-level and out-of-bounds questions. Today it names `SurveyAreaKind.PenaltyArea` and `SurveyAreaKind.Wood`, `SurveyLineKind.Path`, `SurfaceType.Path` and `SurfaceType.DeepRough`, and `OutOfBoundsRules.WholeProperty`. The enums behind these now spell those members `Water`, `Woods`, `CartPath`, `CartPath`, `Native` and `PropertyLine`. Other files in the same project already use the new names, for example `SurfaceType.Native` and `SurveyLineKind.CartPath`. So this file is simply out of step, and every old reference is a compile error.

The fix is to change each reference to its new name and touch nothing else. I could add the old names back as aliases on the enums with the same values, but that would leave two spellings for one meaning. It would also make switch statements such as the one in `SurfaceAt` risky, because two case labels with the same constant are an error. A plain rename keeps one vocabulary across the project. The meaning of each member does not change: what was a penalty area is the water area. It still gets `BankWidth` as its index reach and `PenaltyAreas.Of` for its marking, and it is still only water at least 0.4 m inside its edge.

The places to update are more numerous than they look. Area kinds appear in the marking step, the index reach, the water-level pass, the surface switch, the penalty lookup, the bed-depth and nearest-water loops, the shaping switch and the pond collection. Line kinds appear where survey lines are sorted into path and road lists, in the joined-path `AddPath` call, in the house drive and walk, and in the clip step that fills `_cartPaths`. Surface values appear at the paved return, the final open-ground return, and the tree filter that accepts rough or native ground. `InWoods` now asks about `SurveyAreaKind.Woods`. In the property-line cache, `wholeProperty` now compares against `OutOfBoundsRules.PropertyLine`, so that rule still gets `_wholeLine` and every other rule shares `_outlineLine`.

I need to be careful with two names. `SurfaceType.Water` and `SurveyAreaKind.Water` now look alike but belong to different enums, so a careless edit could swap one for the other; the compiler will catch some of that, not all. `SurfaceType.Native` replaces deep rough, so the noisy collar still returns `Rough` near played areas and `Native` beyond it. Tree placement must accept exactly those two. A few comments still say "penalty area", "deep rough" or "WholeProperty". That is only wording, but it needs a look so readers are not misled.

The other callers that changed alongside this one also need a check. I should confirm they map the same old member to the same new one as here. In particular, I should check that whatever was `SurfaceType.Path` ends up as `CartPath` everywhere, and that no `switch` still names a member that no longer exists.

Tests should pin down that the behaviour has not moved. A point deep inside a water area reports `SurfaceType.Water`, and one within 0.4 m of its rim does not. A paved point reports `CartPath`. Open ground beyond the collar reports `Native`, and trees are placed only on `Rough` or `Native`. Survey lines of kind `CartPath` end up in `_cartPaths`. Asking for the property line with `PropertyLine` and with another rule gives two different cached instances, and each is stable across repeated calls.